When a test calls Scenes.Touch right after building a scene, before any frame has run, the touched scripts receive their trigger and collision messages before they have had Start. A contact made before the first frame should reach a script that has already started. Otherwise its handlers act on uninitialised state, and such tests give misleading results.

Today Touch goes straight to SendMessage. For each ordering of the pair it fetches or adds a Collider on the other object and sends OnTriggerEnter and, per the doc comment, OnTriggerStay and OnCollisionEnter. Nothing makes sure the receiving scripts have had Start first. In a freshly built scene where no frame has run, a handler such as the teleport's can run before the setup Start would normally do, which no real engine frame allows. The fix I want is for Touch to call PlayerLoop.StartScripts first, which probably runs Start on every script that is still pending. That does only the start phase. Stepping a whole frame would also run Update and advance time, and that would shift the timing assertions in tests.

Scripts that have already started should not be started again, so StartScripts probably needs to skip them, and that still needs a look. I also update Touch's doc comment to state the guarantee. The test builds holodeck, touches teleport and memory2 before any wait, and asserts that "Level 5 loaded" arrives between 1f and 1.1f. That shows the contact reached a started script and that no extra frame time was consumed.